The singleton field on GameConfigurationManager is called mLMInstance. That name reads like a LoginManager/LoginUI instance and does not match the class, which misleads anyone reading callers or tests. Give it a name that identifies it as the GameConfigurationManager instance, and update every use so the project and its tests still build.

GameConfigurationManager exposes a public, writable static field, mLMInstance, that is eagerly set to a new GameConfigurationManager. The "LM" prefix looks like LoginManager and sits awkwardly next to LoginUI's mLgUIInstance. A reader of LoginManager's account lookup or GameSettingPanel's handlers can easily think they are touching a login object when they are touching configuration state. I'll rename the field to mGCMInstance to match the class's initials.

I'm deliberately not turning it into a property or a lazy accessor. The test helper overwrites the field through reflection-created instances, and LoginUI.Awake calls Init on it before its own singleton check, so I want behaviour to stay identical. The field is public, so the rename touches every reference. That includes LoginUI.Awake, GameManager's field initializer, LoginManager's compare loop, GameSettingPanel's three handlers and its save call, and GameConfigurationManager's own settings loading. In the test file, both the factory that replaces the instance and the Login-level test that reads the account list need the new name. The existing assertions on two valid accounts and "tester" should still pass unchanged. Any serialized or editor scripts referencing the old name probably need a search too.